In the V7 results control, the frequency grid does not show the right data. The per-component frequency columns (FC, FM, FW, FZ, FT and the overall F) all read the same formula field, so every column shows identical content instead of its own component. The description, plant-description and total columns, in both the on-screen grid and the export grid, still point at old property names that the rows no longer expose, so they come up empty. Each column should show its own value again, on screen and in exports, because users rely on this breakdown.

Right now the designer code for this control binds six rich-text columns, gcFC, gcFM, gcFW, gcFZ, gcF and gcFT, to the same FieldName "FFormula". They share repositoryItemRichTextEdit1 and have AllowEdit off, so the grid just renders whatever that one property returns. Every row then shows the same formatted formula in all six cells, with no way to tell the components apart. The text columns gcDenominazione, gcDenominazioneImpianto and gcExpDenominazione are bound to "Denominazione" and "DenominazioneImpianto". The total columns gcTotale and gcExpF are bound to "F".

The cause is that the bindings in this control no longer match the row objects the grids get. The sibling results control in CtrlsRisultati is being moved to the same names: "Descrizione", "DescrizioneImpianto", FCGrid, FMGrid, FWGrid and a total named TotaleFrequenzaDanno. So the shared row shape for these results probably exposes one grid-formatted property per component now, plus a named total. A DevExpress column whose FieldName matches no property normally shows an empty cell and raises no error. That explains why the broken description and total columns go unnoticed until someone reads the grid.

The fix I want is to give each column its own field. The component columns get FCGrid, FMGrid, FWGrid, FZGrid and FTGrid. The overall gcF gets TotaleFrequenzaDannoGrid. The plain totals, gcTotale and gcExpF, get TotaleFrequenzaDanno. The descriptions get Descrizione and DescrizioneImpianto. I keep the naming identical to the CtrlsRisultati control so both views read from one row type. Another option would be to keep "FFormula" and choose the component in a CustomColumnDisplayText or CustomUnboundColumnData handler. That moves binding logic into code-behind, hides it from the designer, and breaks the sort and merge behaviour the columns rely on through AllowMerge. Separate bound properties are simpler and keep merging per column.

Edge cases matter. The "Grid" properties feed a rich-text editor, so they probably return formatted text, while the export columns gcExpF and gcExpDenominazione are plain. I deliberately bind the export total to the unformatted TotaleFrequenzaDanno, not the Grid variant, so exports carry a number and not markup. Cell merging on identical adjacent values now works per column. Before, merging on "FFormula" merged all six columns the same way. I also need to check that the row type exposes FZGrid, FTGrid and TotaleFrequenzaDannoGrid. The sibling control's visible changes don't cover those, so a spelling mismatch would quietly leave a blank column.

Other places need the same care. The Soluzioni controls are moving the other way, from Descrizione to Denominazione and from Codice to NumeroLinea, because their rows are a different type. I must not copy this control's names there. Any code-behind that reads cells by field name, such as GetRowCellValue with "F" or "FFormula", custom draw handlers, summary items on gcTotale, or export routines that look up columns by FieldName, still needs a look and must be updated to match. Resource files keep column captions through ApplyResources and are keyed by column name, not field name, so they should stay valid.

A test should bind the grid to a small list of rows with distinct values for each component. It should then check that each of the six formula columns returns a different cell value matching its own property. It should also check that the description, plant-description and total columns are non-empty, in both the main view and the export view. A second check should go over every column in both views and fail if its FieldName resolves to no property on the row type, so a future rename cannot silently blank a column again.